After a transaction is rolled back, the database object loses its update context, which carries the repository's user. After a commit, only the pending timestamp is finished. Operations that follow a rollback should see the same user and state as they would after a commit.

Today the outermost finally of the rollback path in CTransactionContext clears mNpgsqlTransaction, closes the connection and drops mNpgsqlConnection. It then sets mDatabase.mUpdateContext to null along with mDatabase.mDatabaseContext. Nulling the update context throws away the user who owns the repository, not just the per-transaction timestamp. Any later call on the same CDatabase then runs without that user. The commit path probably only finishes the timestamp, so the two paths leave the object in different states.

I will call mDatabase.deleteUpdateContext() instead, which by its intent finishes the pending timestamp and keeps the user. I will also check that the commit path uses the same call. Setting a field by hand would copy logic that belongs in CDatabase. The call stays inside the nested finally, so it still runs when the rollback or the connection close throws, and the exception is still rethrown. A test should roll back, including a rollback whose close fails. It should then assert that the user is still set, that no timestamp is pending, and that a new transaction starts normally.